The Japanese game-over localization test runs the play scene without a fixed seed. Whether the game has reached game over within the eight-second wait can then vary between runs. The test should behave the same on every run so that it only fails when localization is actually broken.

TheGameOverTextMeshAndTheLogoFollowTheLanguage starts a HostRun with only "--language Japanese". It loads PlayScene, taps Play, waits 8 seconds and then expects ScoreText to show the Japanese game-over string with the CJK font and material. Gameplay is probably randomized. Without a seed, the run can differ each time, so reaching the game-over state in that window and what ScoreText shows at that moment are not guaranteed. That makes the test flaky for reasons that have nothing to do with localization.

I'll pass "--seed", "1" ahead of the language flag, presumably the same option other HostRun tests use to make runs reproducible. I'm keeping the wait at 8 seconds rather than lengthening it, because a longer wait only lowers the odds of failure instead of removing them. The assertions stay the same: the Japanese game-over text with its font and material, and the jap/logo sprite. I still need to confirm that seed 1 really ends in game over within the wait.